When the Scale Client is launched by the updater right after an update (with the `--squirrel-updated <version>` arguments), it runs its post-update step: stopping the other running Headless Scale Client processes. It does not then settle into a normal start. Either that step repeats or the client never boots into its usual Single Batch mode. The step should run exactly once, and the program should then carry on and boot as it would on any ordinary launch. Otherwise, machines left in this state after an update do not weigh anything.

The updater tests mock the logger and the restarter. They confirm which collaborators get called, but they never run the real executable through an update event. The symptom lives in how the real process behaves across its own lifetime: the post-update hook stops other Scale Client processes, and then the program either boots or does not. That is probably where the fault sits. The process may treat itself, or a relaunched copy of itself still carrying the `--squirrel-updated` argument, as another instance, so the hook runs again instead of falling through to normal startup. I need to confirm the exact path in the entry point before I change it. The fix should make the hook a one-time step that returns into the regular boot path, rather than exiting or relaunching.

Mocks will not show this, so I want an end-to-end test. It copies the built app output into an `app-1.0.0` folder under the test's temporary `ScaleClient` directory, mirroring a Squirrel install layout. It skips the top-level `logs` folder so old output cannot skew the counts. It marks the binary executable and starts it with `--squirrel-updated 1.0.0`. The log file is the observable. The test waits up to 30 seconds for either "Booting in" or a second "Stopping the other" line, then waits a bit longer to catch late repeats. It then asserts that each of "Stopping the other running Headless Scale Client processes" and "Booting in Single Batch mode" appears exactly once.

There are a few edge cases. If the log file does not exist yet, the check must read it as empty rather than throw. Cleanup must kill only processes whose main module sits under this test's app folder, so any other Scale Client running on the machine is left alone. The executable-mode call only works on Unix, so this test is probably limited to those platforms. It also depends on the app project being built next to the test project.